When an A3 SuEnlace.DAT file is converted, a sales invoice's tax line reaches the ledger with its amount but without its VAT rate. The imported tax apunt ends up with an empty IGIValor. For the 21% case, the tax-account line should carry the rate (21), and the client and income lines should stay empty. Without the rate, imported operations lose information that is already in the source file, and later tax reporting has to rebuild it by hand.

For each detail record, the converter builds one or two LlibreMajor rows. When the record has a VAT amount, a second pass (l = 1) produces the VAT line and marks it with siIVA = "1". The percentage is read from the record (Camp(linia, 131, 5)), but none of it reaches any output column. So the G2Hermes XML never contains the rate, and the importer has nothing to write into major.IGIValor.

The DataSetA3ToXML LlibreMajor table has no IGIValor column today. I add it at runtime right after creating each company's dataset, rather than changing the dataset's schema definition. That keeps the change inside this converter and doesn't touch whatever else uses that dataset. The column has to exist before ReadXml runs in append mode, so that rows already in an existing G2Hermes file load cleanly. Those older rows just leave the field empty. I set IGIValor only in the l = 1 branch, so non-VAT lines keep a null rate, which matches an empty column on import. I also extend the file's header comment to say the VAT line carries its rate in IGIValor. Two things still need a look: that the importer reads IGIValor from the XML, and how it parses the raw five-character field, for example padding or decimals.

The SuEnlace import test should select IGIValor along with the other major columns. It should expect "21" on the 47700000 tax line and empty values on the 43000002 and 70000000 lines. That fixes both that the rate arrives and that it goes only onto the VAT apunt.